Strategies that users download from the site are never refreshed once the site publishes a newer version, so outdated scripts keep running until someone replaces them by hand. The background service should replace outdated strategies with the site's newer versions automatically, on its regular cycle. A failed update must not stop the service loop.

In DoService the loop checks stop rules every 15 s. On every fourth pass (60 s) it trims old log messages and refreshes contract values through UpdateTradingSecurities. Nothing there compares the installed strategies with what the site offers. The check belongs in that 60 s branch, right after UpdateTradingSecurities. Site checks are too heavy for the 15 s stop-rule pace, and the loop already has that slower cadence. I wrap the call in a try/catch that logs through LogFileManager.AddError, matching how the loop handles failures. That way a network or parse error leaves the stop-rule checks running.

The updater needs the IStrategyDownloader. That downloader is assigned from outside through the StratDownloader property on the manager class. So DoService gets a SetStrategyDownloader method that builds the ScriptUpdater, and the manager's property setter forwards every new value to it. The edge case is the first 60 s pass: if it runs before any downloader is set, scriptUpdater is still null. The catch then logs an error on every 60 s pass until the downloader is assigned, so a null check there is probably worth adding. A test should pin down that setting StratDownloader reaches the service. It should also check that a throwing updater does not break the loop.